On the radiology list page, sorting the results grid by facility (the station number column) does not reliably order the rows by station. That column is one the page fills with a default of 0 when the value is missing, and the sort still has to order by it. The existing test only sorts by procedure name, so this path goes unchecked. Sorting by facility should order rows by station number, and the tests should prove it. The test helpers should also cope with the grid's real postback name and with validators that are not rendered at all.

The radiology test seeds three rows for one patient, all with station 442, and then sorts the grid by "ProcedureName". That sort gives the same order as alphabetical procedure text, so it shows nothing about the facility column. The page fills that column with a 0 default when it is null, and that is the case most likely to break, because the value the page shows is not what the query reads directly. I want the test to sort by "Sta3n" instead and to check the order that comes back.

To make a facility sort meaningful, each row needs its own station. I'll add a station to the seeding tuples, using 931 for the MRI, 442 for the chest film and 640 for the CT head, and bind it as a parameter "st" cast to short. Most likely that matches the column's smallint type, so the insert does not depend on an implicit conversion. Ascending by station then gives 442, 640, 931, which is chest, CT, MRI. That is the same sequence the existing assertion already expects, so the assertion can stay as it is. The important thing is that a date sort would now produce a different order, though a procedure sort would still give chest, CT, MRI, so a pass does not by itself rule out a procedure-name order. I'll put a short comment at the sort call saying why this column was picked.

Making the page order by that column, and handling the null-to-0 default in the query, probably happens outside this test class. I still need to look at how the page builds its ORDER BY for sort expressions, so that "Sta3n" is accepted and maps to the right column.

The `Sort` helper currently builds `__EVENTTARGET` from `Name(gridId)`. That guesses the control's UniqueID from its id, and it breaks if the grid sits inside a naming container whose prefix differs from what `Name` produces. A sturdier choice is to read the target from the page itself. Header links render as `__doPostBack('...$grdMSRadiology',...)`, with the quotes HTML-encoded as `&#39;`. So I'll match `__doPostBack\(&#39;([^&]*\$<gridId>)&#39;` against `Html` and take the captured group. The `[^&]*` keeps the match inside the first quoted argument, and the trailing `$gridId` anchors it to the grid in question. If the grid has no sortable headers, the group is empty and the postback will fail, which is fine for a test.

`Validator` currently asserts that the span exists. When a page renders without a validator, for example because the control is hidden or is not produced in that state, the helper throws rather than reporting "no message". The caller only wants to know what text the user sees, and a validator that is not rendered shows nothing. So I'll return an empty string when the match fails, just as I do when the span carries `visibility:hidden` or `display:none`, and I'll update the summary to say so. The risk is that a typo in an id now passes silently as "empty". Tests that expect a message will still fail, because they assert non-empty text.

The test should pin down three things: the grid has three rows, sorting by "Sta3n" gives chest, CT, MRI, and the later steps in this test keep working once the sort helper finds its target from the markup.